The weapon code in PlayerWeaponScript is harder to read than it needs to be. In ThrowBladeAttack the spawned projectile sits in a local called `_Temp`, a name that says nothing about what it holds. In the enemy-hit branch of the raycast attack, a single-use local `E` holds the enemy component for one call only. I want this tidied so the next person working on throwing or hit handling can follow it at a glance. Behaviour must not change at all: projectile speeds, the 45-degree lob, the damage values and the hit flags all stay exactly as they are.

In ThrowBladeAttack the result of instantiating projectileWeapon_prefab at fireRaycastOrigin is stored in `_Temp`. That variable is then checked for a NinjaBlades component, which gets a forward velocity of 20. It is also checked for a GenericExplosion whose itemType is not SmokeBomb, which gets an impulse along the origin's forward while the origin is tilted to -45 degrees and then reset. The name `_Temp` hides the fact that it is the projectile for the whole method, and the leading underscore makes it look like a field. I'll call it `projectile`. In the raycast hit path, `E` exists only to call GetHit(damage, true, false) once, so I'll chain the GetComponent<EnemyAI_Alternate>() call and drop the local.

This is a rename only. Every use of the old name has to move with it, in the NinjaBlades branch and in both GenericExplosion conditions and the AddForce call. Otherwise the method won't compile. I considered caching the repeated GetComponent lookups in locals, since the code calls GetComponent<GenericExplosion>() twice and GetComponent<Rigidbody>() in each branch. I'm leaving that out. It changes the shape of the code beyond what's asked, and a rename is easier to check when nothing else moves. The existing comments still apply word for word, including the one that assumes every "Enemy"-tagged collider has EnemyAI_Alternate. Chaining the call doesn't change that: a missing component would still fail at the GetHit call, just as it did through `E`.

No other file is involved, because both variables are locals. A test doesn't need much. Throwing a NinjaBlades prefab should still give velocity forward*20. Throwing a non-smoke-bomb GenericExplosion should still apply the same impulse and leave fireRaycastOrigin at zero local rotation afterwards. A raycast hit on an Enemy should still call GetHit with damage, true, false.